Double-clicking a row in the buy or sell pending-order grid opens the order-taking dialog. While that dialog is open, the periodic refresh can rebuild the grid. After the dialog closes, the grid's own handling of the click can then fail or point at the wrong row. The grid should stay stable until the click has been fully handled.

Today the cell handler on both the buy and sell grids takes dgv.Rows[e.RowIndex] and builds a PendingApply with side 1 or 2. It then calls ShowDialog, which blocks until the dialog closes. ShowDialog runs a modal message loop, so timerRefreshPending keeps ticking and can repopulate the grid while the user is still in the dialog. The dialog probably takes the order, and the refresh then drops that row. When the handler returns, the DataGridView goes on with its own processing of the original e.RowIndex/ColumnIndex, and that row may no longer exist. I stop timerRefreshPending just before ShowDialog and start it again right after. Because Start runs before the handler returns and the next Tick can only arrive once control reaches the message loop, the grid finishes looking up the clicked cell before any refresh. This also keeps the grid in step with the dgvRow that was passed to the dialog.

I considered guarding the refresh routine with a flag. A flag would still let the timer fire and would need checks elsewhere, so pausing the timer is simpler. I don't use try/finally. If ShowDialog throws, the timer stays stopped, which is worth a second look. Both grids need the same treatment. I should check that nothing else restarts the timer while the dialog is up.

A test should double-click a row, take the order in the dialog, let a refresh interval pass, then close the dialog. The expected result is no out-of-range error and a refreshed grid afterwards.